The random kit picker clamps shirt and short styles against hard-coded counts of 8 and 2. If styles are added or removed in TeamDef, this check silently goes stale. The bounds check should follow the style enums themselves, so a change to the enums needs no edit here.

Right now the random strip code casts a scaled NextDouble() to TeamDef.eShirtStyle and TeamDef.eShortStyle. It then guards against an out-of-range value with (int)ShirtStyle >= 8 and (int)ShortStyle >= 2, falling back to eShirtPlain and eShortPlain. The guard is there because the float cast of NextDouble() can round up to 1.0 so that the scaled value reaches the top bound. The literals duplicate the enum sizes. TeamDef has sentinel members eNumShirtStyles and eNumShortStyles, so I'll compare the enum values against those directly. That drops the int casts, and C# enum comparison works fine. I'm assuming the sentinels come after the last real style, which needs a quick check in TeamDef.

The scale factors 8f and 2f in the generation lines are still literals. I'm leaving them alone, so the picker won't yet reach new styles automatically. That is a possible follow-up, casting the sentinel to float. A test should force the random value to the top of its range and confirm the style falls back to plain.